The P device code sends its trigger control commands to the hardware as bare numbers. Internal trigger on and off are 215 and 216, and the external trigger direction is 219 or 218, depending on whether external triggering is enabled. Nobody can tell from the code what these numbers mean without looking them up elsewhere, and a mistyped number would go unnoticed. These commands should be referred to by meaningful names, in the same way as the other device families, while the bytes sent to the hardware stay the same.

The internal trigger off and on routines pass literal 216 and 215 to `_device.SendCommand`. The external trigger setup passes 219 when `captureConfiguration.ExternalTriggerEnabled` is true and 218 otherwise. A comment already has to explain that 216 means OFF and 215 means ON, which shows the numbers say nothing by themselves. The X and H families are getting named command sets (`XCommand`, `HCommand`) for the same opcodes, so P should follow that pattern. I'll use a `PCommand` with `CMD_INT_TRIGGER_OFF`, `CMD_INT_TRIGGER_ON`, `CMD_EXT_TRIGGER_IN_EN` and `CMD_EXT_TRIGGER_OUT_EN`.

A local private constant in this file would be smaller, but it would break the per-family convention the other files are adopting and leave no single place to list P's opcodes. I'm keeping a separate P set rather than reusing the X or H names. The values happen to match today, but each device family owns its own protocol, and coupling them would hide a future divergence.

The main risk is a wrong mapping. 219 has to be the "in" enable, used when external trigger is enabled, and 218 the "out" enable; swapping them would silently reverse trigger direction. `SendCommand` must accept the new type and send the same byte. If it takes a byte or int, the names need to be constants or an enum with an overload or cast, and that signature still needs a look. The file also probably needs a using for the P definitions namespace, as the X and H files add. A test should pin each name to its number (215, 216, 218, 219) and check, with a mocked device, which command each path sends.